The news content panel code in MoNewsContent is hard to read because its locals carry meaningless names such as flag, flag2, num, alpha, alpha2 and @string. Someone reading _BuildFocused, the date header or _BuildFooter has to trace each one back to its assignment to learn that it means "the list is empty", "this is the first item", "whole days elapsed" or "the link label". I want these locals renamed to say what they hold, so the footer button enabling and the date suffix can be checked at a glance. Behaviour must stay exactly the same.

Right now _BuildFocused sets a bool called flag to whether MoNewsManager.newsInfo.newsList is empty. It uses that bool to turn on emptyCover and to skip building the detail. The header code floors the elapsed TotalDays between ServerTimer.Now and stDate into an int named num, and adds the "days ago" format only when num is greater than zero. _BuildFooter computes flag and flag2 for "focused index is 0" and "focused index is the last in the list". From those it derives alpha and alpha2, which pick either 1 or disabledButtonAlpha, and then sets isEnabled and target.alpha on the prev, first, next and last buttons. It also fetches the link string into a local named @string.

None of this is wrong. The problem is that the names hide the intent. In the footer especially, alpha versus alpha2 invites a mix-up: a reader can't easily confirm that the first button shares the prev button's state and the last button shares the next button's. Naming them isFirst, isLast, prevAlpha and nextAlpha makes those pairings obvious. isEmpty, days and linkText cover the others. The @ prefix on a local called string is legal C# but hurts to read.

I'll do a pure rename and leave the expressions alone. I'm not touching the ternaries like (!isFirst) ? 1f : disabledButtonAlpha, even though they could be inverted for clarity. Rewriting conditions in a readability change adds risk without benefit, and I want a reviewer to be able to confirm equivalence just by matching names. I'm also not merging the paired button assignments into a helper. That would be a structural change beyond what's asked.

I need to watch for collisions and for unrelated uses of the same names. The header method already has a local called text, and the footer also has a later local called text built from sLinkIcon. Neither is being renamed, so there's no shadowing conflict with the new names. In the footer, linkText needs checking so it doesn't clash with anything declared further down the method. Every use of each renamed local must be updated within its own method only. The flag in _BuildFocused and the flag in _BuildFooter are separate scopes. The existing comments about the days suffix and the link icon prefix remain accurate.

A test, if any exists for this view, should pin down three things. With an empty news list, emptyCover is enabled and no detail is built. At index 0, the prev and first buttons are disabled with disabledButtonAlpha, and next and last are enabled at alpha 1. At the last index the reverse holds. With a single item, all four are disabled. For the date, an elapsed time below one day should produce no suffix, and something like 2.7 days should format with 2.